The project model class has several local variables with misspelled or misleading names. There is `projetFilename`, `folerContent` and `sourses`. There is `pathFiles`, which actually holds the project directory. There is also `filename`, which actually holds a form directory path. A few methods store a result in a temporary variable only to return it on the next line. This makes the file harder to read and search. Please clean up these names and the needless temporaries so the code reads clearly. Behaviour must stay exactly the same.

While reading the project model I keep stumbling over local names that are either misspelled or say something other than what they hold. In the method that creates a new project, `projetFilename` is the file name without its extension. It feeds both the folder path and `project.Name`. In `AddAllBindingsToFactoryAsync` the awaited list of data access sources is called `sourses`. In `IsExistFormFile` the result of the directory lookup is called `filename`, even though it is the path of a directory whose name matches the form. The files enumerated inside that directory are called `folerContent`. `OpenForms` and `GetCountFiles` both call the directory of `FileName` `pathFiles`, while `NewForm` calls the same value `projectPath`.

None of this is a bug, but it costs time. Someone searching for "source" or "folder" misses these spots. Someone reading `IsExistFormFile` could easily think `filename` is a file and misread the `Directory.EnumerateFiles` call. The fix is purely about naming. I rename to `projectFilename`, `sources`, `formDirectory` and `folderContent`. I also use `projectPath` for the directory of `FileName` everywhere, so the same idea has one name across the class.

I also fold the "assign to `result`, then return `result`" pairs into direct returns. That covers `NewForm`, the `Any` check in `IsExistFormFile`, and the image check that follows it. I could keep the temporaries for debugger convenience, but they add no meaning here. Returning the expression directly is the more common style. I leave `GetCountFiles` with its `result` accumulator, because there the variable is genuinely built up in a loop. I also keep the existing control flow and the `string.IsNullOrEmpty` guard. Apart from the direct returns, I only change what the variables are called.

Since these are all method-local names, no caller or other file depends on them. `project.Name` and `project.FileName` get the same values as before, and the public signatures are untouched. The evaluation order is unchanged too: `EnumerateFiles` is still lazily consumed by `Any`. So edge cases are unaffected. An empty or missing form directory still returns false, and a form directory with no matching `.form` file also returns false. I should still build the project to confirm I renamed every use of each variable and left no stray reference to an old name.

A test does not need to change. If I want one to pin this down, it would cover `IsExistFormFile` on a temporary directory. It should return true when a subdirectory named after the form contains the matching `.form` file, and false when that subdirectory is missing or lacks the file. A second test would create a new project at a path. It should check that the folder named after the file is created, and that `Name` equals the file name without extension. Both checks should pass the same way before and after the cleanup.